Workflow and referral queries in the registries business layer compare status, activity-type and role IDs against bare numbers such as 1, 7, 4 or 21. Readers can't tell what each number means, and a wrong one is easy to miss. The checks should say which status, type or role they mean, with the same behaviour as today.

The archived-activity check in this method opens a data context and asks whether any WKF_CASE_ACTIVITY for the case has STD_WKFACTIVITYSTS_ID equal to 1 or 7 and ARCHIVED_FLAG true. The three Where calls combine into one EXISTS query, and the context is disposed before the method returns. The literals 1 and 7 say nothing about which statuses they are. Sibling code in the registries layer has the same problem with 3, 4 and 5. I'll compare against the WorkflowCaseActivityStatus members InProcess and Accepted, cast to int. That keeps the expression translatable to SQL, and the generated query should be unchanged.

The cast goes on the enum side, not on the column. Casting the column as the kit-order code does is less clear and risks a different SQL shape. I still need to confirm that InProcess is 1 and Accepted is 7. The other status, activity-type, referral and role literals change in the same pass. A test should check that only archived activities with those two statuses make the method return true.